The import config entity has a property misspelled as `enAvaliableFieldConfig`, with a matching misspelled backing field. I want it spelled `enAvailableFieldConfig`. Other typo'd names across the core library are being fixed at the same time, so public names read correctly and are easier to find by search.

In this class, the referenced-table entity exposes a public property `enAvaliableFieldConfig` of type `ImportAvailableFieldConfigEntity`. It is backed by a private field `_enAvaliableFieldConfig`. The misspelling is only cosmetic, but it clashes with the correctly spelled type name and makes searching for "Available" miss it. The fix is a plain rename of both the field and the property, with the getter and setter unchanged. Other spelling cleanups are going in alongside, such as `MyBasedbSession` becoming `MyBaseDbSession` and `Desrialize` becoming `Deserialize`.

Because the property is public, every caller that reads or assigns `enAvaliableFieldConfig` has to be updated too. I still need to search the solution for them. I also need to check whether anything binds to the name by string: reflection, serialization, view bindings, or stored JSON or XML that would carry the old key. Those would not break the build, but they would silently stop matching. The build itself is the main check, plus a quick round-trip of any place the entity is serialized.